Every test run creates a fresh save folder for each new player under the system temp directory, and nothing ever removes them. Saves from old runs pile up across runs. I want each run to start by clearing the previous run's saves. The test setup also should not abort the whole run over its time-zone offset check.

Right now the module initializer `LocalMidday` sets `TZ` to a fixed Etc/GMT zone so that local time is midday, clears the cached zone data, and then throws if `TimeZoneInfo.Local.BaseUtcOffset` does not match. `NewSave` builds a "game-tests" folder under `Path.GetTempPath()` with a new GUID subfolder each time, and nothing deletes those folders.

The initializer runs once before any test, so it is the natural place to wipe the previous run's saves. I'll pull the "game-tests" path into a static `Root` field so `NewSave` and the cleanup share one definition. Cleanup deletes `Root` recursively, and only if it exists, because the first run on a machine has no folder yet. `Root` is a static readonly field of the same type, so it is initialised before `LocalMidday` reads it.

I'm also dropping the offset check. A throw from a module initializer stops the entire test assembly, not just the tests that depend on the date. One edge case remains: two test processes running at the same time against the same temp folder would probably delete each other's saves. A test should confirm that a save from `NewSave` lands under `Root` and that a stale folder is gone after startup.